The party ledger report gets a party's opening balance wrong. The accumulated opening balance is wiped on every row, so a party with several opening or in-range rows reports only the last contribution. The opening balance should carry across all rows of the same party and start fresh only when the party changes.

In the row loop, the code compares p_Vch with PPcode and zeroes ppp_pos only when a new party begins. Right after that it unconditionally zeroes p_openbalance, ppp_dr and ppp_cr on every row. The comment says Type 0 rows add to p_openbalance and ppp_pos. Resetting p_openbalance per row throws away whatever earlier rows of the same party added, so the party's opening balance ends up reflecting only the current row. I am moving the p_openbalance reset inside the party-change branch so it follows the same lifetime as ppp_pos. I am also dropping the per-row reset of ppp_dr and ppp_cr. I still need to check how those two are used further down, and whether they need their own reset somewhere, so that debit and credit do not leak between parties.

The comment needs updating to say that p_openbalance is also reset on a party change. The edge cases are a party whose first row is Type 0, a party with several Type 0 opening rows, and an opening balance carried across rows of both Types. A test should cover two consecutive parties with multiple opening rows and check that each party's opening equals the sum of its own rows and nothing from the previous party.